In the stream copy helpers, both the synchronous and the async read loops clamp the read size to bufferSize a second time, right after Math.Min has already capped it. That check can never fire. The dead code should go so the loops are easier to read and maintain, with no change in behavior.

Both loops compute remainingLength as the smaller of the bytes still owed, length - totalReadLength, and bufferSize, then cast it to int. A comment there notes that this handles lengths beyond int range. Right after that, each loop checks whether remainingLength exceeds bufferSize and clamps it. Math.Min has already guaranteed the value is no greater than bufferSize, and the cast cannot push it above that, so the branch is unreachable. It also suggests a risk that does not exist, which misleads readers. I am removing the check in both the Read loop and the ReadAsync loop and leaving the Math.Min line as the single bound, since it already caps correctly for values of length larger than int range.

Nothing else needs to change. The zero-read end-of-stream handling and the rest of the loop stay the same. Existing tests should still pass. Two cases are worth covering: a length that is not a multiple of bufferSize, where the last chunk is partial, and a length larger than bufferSize, where the read size stays capped.